When a device's initialisation runs a second time, it fails because the MTK ISP DLL handle is already loaded. The code treats that as an error instead of reusing the handle. Also, if an I2C export such as "_Initial" or "_GetHWVersion" is missing, we get a marshalling exception rather than a clean false. Re-initialisation should succeed, and a missing export should simply report failure.

Right now the public-version block returns false as soon as hModule is non-zero. Only a first-time load can get through, so any later call to the initialiser bails out even though the library is loaded and usable. I'll flip the check. LoadLibrary("MSIISPDll_MTK.dll"), with its one-second sleep, now runs only when hModule is zero, and the existing "if (hModule == 0) return false" still catches a load that fails. This leaves later calls skipping the sleep and reload. In the Mystic I2C block, Marshal.GetDelegateForFunctionPointer runs before the IntPtr.Zero check. A missing export throws instead of returning false, so I'll move each check above its delegate creation.

The same two patterns exist in the sibling device classes, and I'm fixing them together so they stay consistent. The lines after "_Initial" for hModule may have the same ordering issue and still need a look. A test should call initialisation twice and expect true both times. It should also pin down that a stubbed missing export returns false without throwing.